The CIP device editor code still lives under the PELTELOR.ElreVia namespaces. Its siblings and the host assemblies it references use _3S.ElreVia, so the code does not line up with them. It should move to _3S.ElreVia so the namespaces and references are consistent again.

CIPEDSFile currently declares itself in PELTELOR.ElreVia.DeviceEditorCIP. It imports DeviceObject, IniFiles, Utilities, and the DeviceNet and EtherNetIP sub-namespaces under that same prefix. It also fully qualifies its public _iniFile field as PELTELOR.ElreVia.IniFiles.IniFile. The related files (the EtherNetIP device, the local adapter models, the helpers and the service access point) carry the same prefix, and a new test imports _3S.ElreVia.DeviceEditorCIP. So I'm renaming the prefix consistently rather than adding aliases or keeping both names. A partial rename would leave types split across two namespaces, and the using directives would no longer resolve.

The fully qualified field type is the easy thing to miss, because a using-only sweep won't touch it. I'll grep for any remaining "PELTELOR." in qualified names, XAML or resource paths, and probably reflection strings too. TypeGuid attributes should stay as they are. The test should build against the new namespace, load an adapter EDS through EDSHelper.LoadEDSFile, and check that its product name, parameter defaults, assemblies and connection come back correctly.